The test helper class only builds a host and joins expected lines. New tests for document selection, record formats and the export itself each need to build documents of a given type, number and definition symbol. They also need to check which documents ended up in an export and in what order. Without shared helpers, every test file would repeat that setup and parsing.

Today the test host has a Lines helper that ends each expected line with Environment.NewLine, and nothing for making documents or reading an export back. The new selection tests only care which documents were chosen, not their full records. So I want a helper that pulls the document numbers out of the export text and joins them with commas, which makes assertions like "A,H" easy to read. Header records begin with a quoted type code of FS, FZ, DM or RKB, and the number is the fourth field. A multiline regex anchored at line start, capturing the quoted fourth field, should do. The KON contractor lines and the lines of other record types have to stay out of the match. I need to keep the code list in step with the header types the exporter writes.

For construction, a generic Dok<T> constrained to DokEwidencji sets Typ, a DefinicjaDokumentu with a symbol defaulting to "PZ", and NumerDokumentu. A Dm shortcut covers the common warehouse case. The record tests can wrap Dok with value and party. Tests should pin down the order and filtering of the numbers.